Some dishes crash or misbehave when ordered. If a dish has no adjust-price value stored, price adjustment for eat-in or walk-in orders fails when it converts the empty value. Separately, confirming the dish info dialog can add a dish even when no valid dish id was resolved. Both cases should skip cleanly.

In the pricing code, when OrderType is 1 and CNN.isEatinAdjustPricedChecked is set, or OrderType is 2 and CNN.isWalkinAdjustPricedChecked is set, the base price from price1 or price2 gets the adjust amount times objRow["adjustPrice"]. For rows where adjustPrice is DBNull, Convert.ToDouble throws, so the item can't be priced. The fix is to apply the adjustment only when the column is not System.DBNull.Value and otherwise keep the plain price. I prefer that to treating null as zero inside the conversion because the meaning is the same and the condition stays next to the feature check. The price1/price2 conversions are left alone; whether they can also be null probably still needs a look.

In the dish-click path, when the info dialog opens and the user confirms with selectOK, AddDish(cat) runs even if cid is -1. The else branch already guards with cid > -1, so adding the same check after the dialog makes both paths consistent. Tests should cover a null adjustPrice under both order types with adjustment on, and a confirmed dialog with cid of -1 adding nothing.